Product interfaces cannot yet be handled the way other company-standard items are. Callers have no uniform way to list a standard's interfaces, no way to attach a newly created interface to a company standard, and interfaces cannot be copied. This blocks the generic add and copy workflows for product interfaces.

Today the service only has GetProductInterfacesForCompany, which casts the standard to CompanyStandard and lists its ProductInterfaces. There is also CopyProductInterface, but nothing that assigns ownership when a fresh interface is created. The generic handling for company-standard items probably expects a getter named GetForCompanyStandard and an add operation. So I add GetForCompanyStandard as a thin delegate to the existing method rather than renaming it, since other callers may rely on the old name. I also add AddNewProductInterface, which sets the interface's CompanyStandard by casting both arguments to their concrete types. Both go on IProductInterfaceService.

For copying, ProductInterface implements ICopyable. Copy creates a new instance in the same Session, and Copy(destination) transfers fields inside a TransferSession. The casts mean a foreign implementation would throw. That matches the existing service methods.

Tests should check that AddNewProductInterface makes the interface show up in GetForCompanyStandard. They should also check that GetForCompanyStandard returns the same set as GetProductInterfacesForCompany, and that Copy produces a distinct object with the fields transferred. Any callers of the generic interface still need a look.